Different parts of the program use different names for the same marking type, such as Js2, JudgesSystem2 and NewJudgingSystemV2. The code treats each name as a separate type, so a round can open the wrong marking page. Names for one type should count as one type, with the numbers Schema.sql uses.

Today every name in MarkingTypes has its own value. This switch tries to cover the duplicates by listing them side by side: MarkSumOnly with MarksSumOnly, the JudgesSystem2/3 names with Js2/Js3, and Js1 with PointsJudgingSystem. It still misses names like NewJudgingSystemV2, NewJudgingSystemV1, ScoreV2Combined, JSkating and Sum, so those rounds fall to the default EnterMarking page. I will make the names of one type aliases of one number instead. That fixes every comparison in one place, rather than extending case lists in every switch. Once the aliases exist, C# rejects two case labels with the same constant, so each value keeps only one label here.

Some behaviour changes as a result. NewJudgingSystemV2 and its aliases now open NewJudgingMarking. NewJudgingSystemV1 opens JudgingSystem1_0, and Sum opens the sum-only page. ToString on an aliased value can print any of its names, so the eJudge ROUND line has to send the number instead, and its test now expects 1 where it expected Checkbox. Tests that compare a title with a state name need the same care. A test should check that every alias of a type opens the same page.